The download-profile page keeps its view model in a static field typed as a plain object, so every handler has to cast it back before use. This hides the real type, invites silent null results from a mismatched `as` cast, and clutters the code. The field should carry its real type so the handlers use it directly, and the direct-control page should get the same treatment.

Today `DownloadProfileView` is declared as `object`. `OnEditClick` and the download-confirm handler both fetch it with `as DownloadProfileViewModel` and then dereference the result. If the field ever held something else, the `as` would yield null and the failure would show up later as a null reference. Typing the field as `DownloadProfileViewModel` lets the compiler enforce what gets assigned, and the casts can go. I'm keeping it static rather than making it an instance field: the comment says it holds the most recently built page's model, and changing that lifetime is a separate question.

The assignment site, probably in the constructor, still needs a look to confirm that it stores a `DownloadProfileViewModel`, or it won't compile. The doc comment loses its mention of casting. The direct-control page has the same pattern: `DirectCtrlPageViewModel` typed as `Object` and cast to `DirectCtrlViewModel` in `OnAppearing`, so it changes the same way. There is no behaviour change to test. A build, plus a smoke test of Edit/Done toggling and the download confirm, should be enough.